The shape drawing code no longer builds against the current drawing and GIS core API. The unit, outline-effect and fill-style enum names it uses are stale, and the shapes disagree on which fill styles count as gradients. Update this shape and its siblings so they compile again and pick the gradient brush the same way for gradient fills.

This shape sets up its CAD defaults with CoordUnits.Meter. Its frame-outline pass checks OutlineEffect against OutlineEffectType.None, and it chooses the gradient brush when the fill style is FillStyle.LinearGradient or FillStyle.PathGradient. Those names don't line up with the enums the core library exposes now. Units are spelled CoordUnits.m, the "no effect" value is OutlineEffect.None, and gradient fills are FillStyle.QuickGradient and FillStyle.Gradient. Sibling shapes show the same drift, with different stale pairs: LinearGradient/RadialGradient in two, Vertical/Horizontal in another, and OutlineText.Effect.None elsewhere. I'll move all of them to the current names. I won't add aliases or compatibility shims, because these enums belong to the library.

Elsewhere, the same update also touches the LineStyle "none" value, a Vector constructor, and a now-unused using. The brush logic itself stays as it is: outside gradient styles, or when a CustomBrush is set, the code still uses CreateBrush. A test should draw this shape with an outline effect and each of QuickGradient and Gradient, and check that CreateGradientBrush is used over the real-to-device bounds. A solid fill should still go through CreateBrush.